Several methods in the device path-assignment code and in the drive's ToString assign a value to a local variable and then immediately return that variable. This adds noise without adding meaning. Return the expressions directly, and keep the behaviour exactly as it is.

The path-assignment code has three spots that use the same pattern. Two branches call DetermineLibraryFolderPathOnDestination(folder, preferredParentFolder), store the result in an IFolderPath local named path, and return it. One of them is the ILibraryFolder branch. The third spot is the method that builds the "FolderPathsTooLongToDisplay" folder: it creates a LibraryFolder with false as the second argument, stores it in result, and returns it. The drive's ToString does the same with a formatted string held in drive. None of these locals is read a second time, and none is used for debugging or logging, so each one is just an extra name.

I am only folding each expression into its return statement. The calls, their arguments and their order stay the same, and so does the InvalidOperationException thrown for unsupported types. One thing to watch: the return type seen by callers must not change. Callers get whatever the method's declared return type is, so dropping the explicitly typed local changes nothing there. No new tests are needed. The existing tests that cover path assignment and drive ToString formatting should keep passing unchanged.